After a Distance measurement is drawn, undoing it by deleting the last sequence entry does not fully remove it. The measurement still appears under the scan node on the worksheet (grouped by fetus and folder), so a user can see a result that no longer exists on the image. Deleting the last entry should take the measurement off the worksheet as well. A regression test should cover this.

When a measured feature is deleted, the measure module resets the creator if it is the top item. It then calls `_measuredResults.RemoveFeature` and refreshes the index with `UpdateIndex`. Reading `GetScanNode()` after that, which is grouped by fetus and then by folder, the drawn Distance is probably still there. I suspect `RemoveFeature` takes the feature out of only one of the places the results model tracks it, and the worksheet grouping is one it misses. The results model probably already has `DeleteFeature` to remove a feature for good, so I'll call that instead of adding clean-up code on this side. I still need to check that `DeleteFeature` doesn't do more than this path wants, for example fire other notifications. The existing reset of the top item and the index refresh stay.

For the test I draw a Distance with the scanner helper. I define a check that flattens `Program.Measure.GetScanNode()` through fetuses and folders and looks for the result. I assert it is present, call `DelelteLastEntry` on the `ISequenceManager` from `ServiceManager`, and assert it is gone. Checking presence first stops the test from passing by accident.